Setting m_startOnEnable on a PlayTween does nothing when the GameObject is enabled: the tweens only start if something calls the play method by hand. The flag should start the width and alpha tweens automatically each time the component is enabled, as its name promises.

PlayTween has a private method named Enable that checks m_startOnEnable and plays the tweens. Unity only calls its lifecycle messages by exact name, and Enable is not one of them. Enabling the object therefore never reaches that check, and m_startOnEnable only works when code calls the method directly. Its own doc comment admits this. The fix is to rename the method to OnEnable so Unity invokes it on every enable. The flag then does what it says, and the comment is reworded to match. I also need to check that no other code calls Enable by its old name. Since OnEnable runs on every re-enable, not only the first, the tweens replay each time, and I think that is the behaviour the flag intends.

The existing NGUI test currently sets the object active and then calls PlayTweens explicitly, so it would pass whether or not the flag works. I'm changing it to set m_startOnEnable = true before go.SetActive(true) and to drop the manual PlayTweens call. The test then checks that enabling alone drives the tweens: after one 0.25s step the width should be 150 and the alpha near 0.5, with the later steps checking the same progression as before.